The sender filter settings don't take part in the plugin framework's automated serialization the way other settings objects do. Because of that, the sender filter's configuration can't be saved and loaded through that shared mechanism. It should be handled by it, consistently with other filter settings.

Right now SenderFilterSettings derives from PellaLor.Common.Data.Settings. It implements IMailFilterSettings, the cache-key participant interface, IJSONSerializableObject and ICloneable<IMailFilterSettings>, and it is marked [Serializable]. It does not carry IAutomateSerialization, which lives in PellaLor.Common.Plugin.v1. The plugin side probably uses that interface to decide which settings objects it serializes for us. My fix is to add IAutomateSerialization to the class's interface list and add the using for PellaLor.Common.Plugin.v1. I'm not writing a custom serialization path for this one class, because the framework already offers the opt-in.

I still need to check whether IAutomateSerialization declares any members. If it is a pure marker, nothing more is needed. If it isn't, the class has to implement them. I also want to confirm that the framework copes with the existing fields, for example the DEFAULT_TRUSTSENDER_DAYS-based value, and that this doesn't clash with the existing JSON serialization. A test should check that the framework recognises the type as automatically serializable. It should also round-trip a configured instance and assert that the settings come back equal.